The repair program that pairs an issuing transfer document with its receiving one still treats its year, month, plant, warehouse, document number, account and partner fields as decimals. Those fields are whole numbers, and the rest of the project is moving to integer fields. The program should use whole-number values throughout: when it clears the linked header rows, when it takes its parameters and when it builds the partner code. The receiving number written into the header's DowodKth link should be stored in the field's text member, so every part of the project reads the link the same way.

Today the program writes decimal literals wherever it resets a linked row. When no Dokoper row is found for link 12, ResetIdentity runs and then Rok, Mies, SyZak, SyMag, NrDok, the three Konto parts, the three MPK parts, SyStan, Partner, SyMOd and SyBranz_1 are each set to 0M. The SDokM link 52 and the ParEmat link 59 are reset the same way. The parameter entry point casts each nullable parameter's Value to decimal before storing it in the raw field_ member, and the partner code is built as plant times 100M plus warehouse. All of this assumes decimal-typed data holders, and that assumption is now wrong.

The cause is a type mismatch, not a logic fault. If these data members become integral, the decimal literals and the explicit (decimal) casts no longer fit. C# does not convert decimal to an integer type implicitly, so the file would stop compiling. I plan to write plain 0 and to assign ParamPAR_X.Value straight into field_Rok, field_Miesiac, field_SY_zakladu_Z and the others. For the direct assignment to compile, the parameter's underlying type has to convert implicitly to the field's type. The matching signatures still need a look, and the other changed files probably line up with this. I also plan to keep going through the raw fields, not the properties. The comment there explains why: no update events or lookups should fire before Run sets things up.

The second part concerns DowodKth. In RowInitialize the header currently writes the receiving number into DowodKth.Nr_dokumentu_1, and both reset branches clear that member to an empty string. I plan to move that to DowodKth.Tresc, which probably reflects how the field is typed in the Dokoper table. The value itself stays the same: the receiving number formatted with "#6P0Z0" through Language.Str, so the link has the same width for every number. Nrzam keeps using Nr_dokumentu_1, so only DowodKth moves. The new receiving-header task is described as linking back to the issuing document through DowodKth the same way, so both sides should probably use the same member. I would rather check that than assume it.

I considered keeping decimal and converting at the edges, with casts at each assignment. That would leave the file fighting the types of the objects it fills, and it would hide any narrowing problem behind casts. Matching the literals to the field types is smaller and keeps the reset blocks readable. The four reset blocks are now duplicated between the record-fetch code and the initialisation path, and I will change them identically so they do not drift apart.

There are edge cases. The partner code plant × 100 + warehouse gives the same whole-number result with integer arithmetic as it did with decimals. For plant 3 and warehouse 7 it still gives 307. The existing comment about warehouses of 100 or more overlapping the next plant's range describes the formula, and the formula does not change here. A string field such as SyDok keeps its ZeroStr handling with its own format, and the boolean and date resets are untouched. If a caller passes a parameter without a value, the HasValue guards still skip the assignment and the field keeps its default.

A test should pin down several things. Run the program with each numeric parameter set and check that field_Rok, field_Miesiac and the plant, warehouse and number fields hold exactly the passed values. Run it where no header or SDokM row exists and check that every reset numeric is zero and every text field is empty. Check that Partner equals plant × 100 + warehouse for a sample pair. Finally, check that DowodKth.Tresc holds the receiving number as a "#6P0Z0" string, and that the new receiving header reads it back through the same member.